In the pathfinding neighbour loop, the local holding one grid cell's value is named `world`, which reads like the whole map and sits confusingly beside `worldGrid`. The name should say it is a single cell, so the walkability and cost checks are easier to follow.

Inside the neighbour loop, each candidate position is bounds-checked, and then `worldGrid[x, y]` is read into a char local called `world`. That local drives two decisions. A value of 1 or less skips the cell, as does a cell already marked in `closed`. A value of 3 doubles the step cost g, which starts at 10 for the first four directions and 14 for diagonals. Calling one cell's value `world` hides what is being compared, especially right after indexing `worldGrid`.

I am renaming the local to `cell` and updating its two uses. The comparisons, the cost arithmetic, the PathPt call and the comments stay as they are. Behaviour should not change at all. Because it is a method-local rename, nothing outside this loop depends on the name. A test only needs to confirm that the paths found on an existing map, including one with cost-3 terrain, are the same as before.